The game code still logs through the old UkenDebug helper, and there are also stray calls like UkenDebug.UkenDebug.LogError and a UkenSettings check. Logging should go through the project's VelrilixDebug helper everywhere. That way the code builds against the current support library and messages reach the same log.

In ExtraCallsView, the purchase prompt path logs "You need more coins. Would you like to buy some?" through UkenDebug.Log. HideComplete reports a destroyed GameController or GameLogic through UkenDebug.LogError. The other files do the same, so the rename has to be done project-wide. BPImageCacher has a doubled UkenDebug.UkenDebug.LogError that should become a plain VelrilixDebug.LogError. NDStages also reads UkenSettings.BuildPlatformAmazon, which moves to VelrilixSettings. A few files lose imports they probably no longer need, such as ZalneZa, UnityEngine.Assertions and the goTween aliases. It is worth confirming nothing in those files still depends on them.

I'm swapping the type name and keeping every message string and call shape the same, except that BPImageCacher's doubled call loses its extra prefix. That includes the two-argument LogError(msg, null) overload used elsewhere, which VelrilixDebug presumably also offers; this still needs a check. Control flow in ExtraCallsView does not change. The main test is that the project compiles with no remaining UkenDebug references. Beyond that, the existing log output should appear unchanged.